The RTX64 error code for needing a network restart shows the wrong text. It reports that the subsystem is busy starting or stopping, which misleads users. It should instead tell them that the TCP/IP stack and NAL must be restarted before configuration changes take effect.

The error-message table maps RT_ERROR_RESTART_NETWORK to the same text as RT_ERROR_SUBSYSTEM_START_STOP_IN_PROGRESS, "The subsystem is bus starting or stopping." That is probably a copy-paste slip from the entry just above it. As a result, anyone looking up the message for a restart-required condition gets an unrelated, misleading explanation. The fix is to give RT_ERROR_RESTART_NETWORK its own accurate message: the RTX64 TCP/IP stack and NAL need to be restarted for configuration changes to take effect.

I'm only changing that one string. The "bus starting" typo in the neighbouring entry is a separate wording issue, and I'm leaving it as it is. Nothing structural changes, because the key and the table layout stay the same. A test should look up RT_ERROR_RESTART_NETWORK and check that it returns the new text. It should also check that the restart entry no longer matches the start/stop-in-progress message.